Each time the swan obstacle is enabled again, it spawns another pair of player-model copies on its attach nodes, and the copies from earlier activations never go away. Re-enabling the obstacle, for example when it is reused, should leave exactly one pair attached, not a growing pile.

Right now OnEnable in KSwanObstacle looks up the KAttachNode children and gets the models for players[3] and one other player from KPlayerManager. It instantiates both and parents them under attachPoints[0] and attachPoints[1]. Nothing keeps a reference to those instances, so if the component is disabled and enabled again, the old copies stay under the attach nodes and a new pair is stacked on top. My fix is to keep the two instances in private fields and destroy them at the start of OnEnable, before the new pair is created. I could instead search the attach nodes' children and destroy them. That is more fragile, though, because the nodes might hold other children.

On the first enable both fields are null, and the null checks skip the destroy calls. Unity's overloaded null check also covers a case where something else has already destroyed an instance. Destroy is deferred to the end of the frame, so the old and new copies coexist for that frame. That is probably acceptable. The references are reassigned right after Instantiate. If the early checks for players or attach nodes bail out, the old pair is already gone, which still seems right. A test should enable, disable and re-enable the obstacle, then check that each attach node holds exactly one spawned model.